Tidy up the publishing configuration helper code. Several files carry noise that only makes them harder to read. One kind is a using directive for the namespace the file already declares. Another is a local variable that is assigned once and used once, like the transaction scope option or a query string. Behaviour must stay exactly the same.

In this cmdlet file, a using directive imports Tridion.ContentManager.PublishingConfigurationHelper even though the file already declares that namespace, so the directive has no effect. Inside the processing block, a local scopeOption is set to TransactionScopeOption.Required and used only once, when the TransactionScope is created with the ReadCommitted transactionOptions. I am dropping the directive and passing TransactionScopeOption.Required straight into the constructor. I keep transactionOptions as a variable, because its object initializer is easier to read on its own lines. The semantics do not change: the scope still joins or creates an ambient transaction, and any early return without Complete still rolls back the deletes.

The same cleanup goes into the related files. One has its self-namespace using removed, and it creates SqlConnection with the short name since System.Data.SqlClient is already imported. Another has its single-use queryStatement locals inlined into the ExecuteReader calls. Nothing new needs a test. Probably the existing tests for the rollback-on-early-return and query behaviour are enough to confirm nothing changed.